The console end-to-end test for the Pellarel order integration stops too early. It checks that the service's order was read and logged ("Pedidos: 1, ItemsPedidos: 1"), but the ERP database it seeds holds almost none of the master data an order needs. The order therefore never gets past the validation checks, and the path that converts it into an ERP sales order is never exercised. I want the test to carry a realistic order that passes every check, and to prove in the notification mail that the order reached conversion and the sales-order import.

Today the test writes one Pellarel order to a JSON file: order 5001 for programme 3, 1200 points, with one award line (IDPremio 77, TERMO, ArticuloID A001) and one cost-centre line. It then seeds the ERP SQLite database with very little: the notification e-mail setting and the city MEDELLIN with code 001. After the console runs, it checks the mail for the start message and the counts line. Then it reopens the database and checks that the claimant became a customer and the delivery address became one of his locations. Nothing shows what happens to the order after that.

The reason is probably that the integration checks each order against ERP master data before converting it: the company, the warehouse and order type, the article for the award, its price in a list, the loyalty programme, the billed party, and the employee. With none of that present the order is rejected, and the test never notices. The order JSON also lacks fields the conversion likely reads. At header level these are ValorPunto and IdCuenta. On the line they are IdCatalogo, PuntosXUnidad, per-line PuntosRedimidos and a line Numero. I need to confirm which fields the mapping code actually requires.

So I add those fields to the order, with values consistent with the rest: catalogue 12, 1200 points per unit on a one-unit line, point value 10, account 41. Then I seed the master data the checks look up, each row matching the order:
- empresa 1.
- bodega 01 "PRINCIPAL".
- tipodoc PEF1, whose clasedoc is ClasesComprobante.Pedido.Codigo and whose bodegaID is 01.
- a tariva 002, and a grupoctas 201 of class MercanciasNoFabricadasEmpresa, which the article needs.
- articulo 00077 with its articulobase. Its code appears to derive from IDPremio 77 padded to five digits, though I should verify that against the lookup.
- listprecio 12, matching IdCatalogo, and a precio row joining article, list and company.
- fpago 001 "PUNTOS".
- fideprograma 3, matching IDPrograma.
- the party 900100200, matching NitCentroCosto.
- the employee 900353867.
The exact codes PEF1, 001 and 900353867 presumably come from configuration defaults, which still needs a look. I go through the repositories where they exist (TipoDocRepo, ArticuloRepo, TerceroRepo) and through uow.DC otherwise.

One alternative is to push the test all the way through the import and assert on the saved sales document. That does not work on SQLite. The sales document's save runs stored procedures written as raw T-SQL, so the import cannot complete there. Rewriting those procedures is out of scope. So the strongest assertion I can make is that the log reached the conversion and import steps. Mocking the save would defeat the purpose of an end-to-end console test.

The new assertion checks that the mail HTML contains both "Convirtiendo pedido: 5001" and "Importando nuevo pedido: 5001". On failure it prints the HTML. I place it after the counts check and before the database is reopened, and I add a comment explaining why the import itself does not finish. The existing checks on the customer and location must still hold. Because the import fails after conversion, those writes presumably happen earlier and remain committed, but I should confirm this. A rollback on failure would break them.

The edge to watch is that one missing or mismatched master row silently drops the order back into rejection. Requiring both log lines pins down exactly that: the order passed every check and entered the import.